Data inputs and outputs that the user sets up, such as a TCP server feeding data lines, are gone after the app restarts, and the user has to create them again every time. The settings store already keeps other items as JSON files, but it has no place for these communicators. We want each configured input and output saved under its name, recreated with its own concrete type at the next start, and removable. We also want the latest value of each received data field written to a JSON log file, so it can be inspected outside the app.

The JSON settings class already does generic CRUD. Each item type gets its own folder named after the type's FullName, `FileOf(type, id)` gives the file path, and every file operation runs under the shared `sync` lock. That model suits items keyed by type and integer id. A communicator is different. It lives behind the `ICommunicator` interface, it is identified by a user-chosen name, and it has to come back as its concrete class, for example `NexusTCPServer` with its address and port. If I deserialize against the interface, the concrete type is lost. So the stored file needs to carry the type name alongside the payload.

I will add a small private record, `SavedCommunicator`, that holds the type's FullName and a `JsonElement` containing the communicator serialized with its runtime type. On read, I resolve the type with `Type.GetType`, deserialize the element into that type, and cast it to `ICommunicator`. Inputs and outputs go in separate subfolders, and the file name is the user's name plus ".json". `ReadCommunicators` returns (type, name, communicator) tuples sorted by path, so start-up order is stable. The collection VM can then `Add` the inputs and fill `Outputs` from the two new properties. I could have reused `FolderOf(type)` and integer ids, but that would scatter communicators across per-type folders, and the loader would have to know every concrete type ahead of time.

There are some edge cases. A missing folder returns an empty list instead of throwing. Deleting a file that does not exist should be harmless. `Type.GetType` with only a FullName probably finds just types in the calling assembly or mscorlib. `NexusTCPServer` sits in a different namespace and probably a different assembly, so I still need to check whether the stored type name needs to be assembly-qualified. If the name doesn't resolve, deserialization fails. Deserializing a `NexusTCPServer` runs its `[JsonConstructor]`, which starts listening right away, so loading also opens sockets. A port already in use would throw during start-up. `Answer` is JSON-ignored and will not come back. The data log writes the dictionary under the lock. Whoever calls it should pass a snapshot of `JSONKeyValuePairs`, because `DataSelectionVM` locks that dictionary while it writes.

A test should pin down the full round trip. Save a communicator under a name as an input, read the input list back, and check that the name matches, the type is the concrete class, and the properties survive. Outputs should stay separate from inputs. Deleting a saved communicator should remove it from the list, and reading from an empty folder should give an empty list. The log file should contain exactly the key/value pairs passed in. The TCP case should use port 0.